The view's mouse position is worked out from the global OS cursor, and the tests move the real system cursor to aim at world points. That leaks into the desktop and breaks on machines where the OS cursor can't be read or set. The mouse position should follow what the game window itself reports.

Today View2D's MousePos calls Mouse.GetCursorState, converts the result with window.PointToClient, and then maps it through ToWorld. The test helper PointAt does the opposite trip: it converts a view-relative point with window.PointToScreen and calls Mouse.SetPosition. Both paths go through the global cursor, so the tests depend on the desktop and move the user's real pointer. My already subscribes to window input events for keys and buttons. I'll have it keep a window-pixel mousePosition that MouseMove and MouseDown update from e.Position. MousePos then reads that value, and PointAt simply assigns it. This takes OpenTK.Input out of both files.

There is an edge case. Before any event arrives the field is the default Point, so MousePos maps to ToWorld(0,0), which is probably the port corner. A test should call PointAt and check that view.MousePos lands near the target world point, using AssertNear.